The award screen's tap handling carries needless clutter. It casts ScreenManager.InputTranslate values to float before subtracting them from the gesture position, and it copies medalAwarded[i] into a local that is read once. The goal is to tidy this so the hit-testing reads plainly, with tap behaviour unchanged. It is part of a broader readability pass across the screens.

The tap loop turns a gesture position into virtual coordinates by subtracting ScreenManager.InputTranslate and multiplying by SimpleInputScaleX/Y. It then tests the point against each of the nine medal rectangles, which are padded by 15 pixels right and down. The explicit (float) casts on InputTranslate.X and .Y add nothing the arithmetic needs; the gesture position is already floating point, so the subtraction is done in float regardless. The awarded local is computed for every medal but only consulted inside the Contains branch. I drop the casts and read medalAwarded[i] directly in that branch. This also skips a pointless read for medals that were not tapped.

Results must stay identical. That means the same truncation to int for tappedPoint, the same rectangle bounds, and the same 1-based popup id for earned medals with unearned ones still ignoring taps. The other screens get the same treatment: redundant ScreenManager casts, doubled parentheses and vague local names go. A test that taps inside and outside a padded medal rectangle, for both an earned and an unearned medal, and checks which popup opens, would confirm nothing shifted.